The parameter classes in the A1560 low-level protocol layer use throwaway local names like `o`, `d`, `q` and `r` for the values they parse and the commands they send. Someone reading the firmware-version reader, or any of its siblings, has to work out from context what each one holds. The request is to give these locals names that say what they are, such as a version, a serial number, or a read or write command. Behaviour must not change at all: the same parsing, fallbacks and exceptions.

In the firmware-version parameter, `ConvertFromProtocolValue` starts a local `o` at `V.UnknownFirmwareVersion`. It then walks a chain of `StartsWith` prefix checks from "0.0" through "2.0" and returns the matched enum as an int. `Read` starts another `o` at 1, tries `base.Read()`, and swallows `IOException`, so a device without the command is treated as V00. Both methods are short, but the name `o` says nothing. The same single-letter habit shows up in the protocol-version, device-type, serial-number and pulse-duration converters and in the shared read and write path. So I'm renaming across all of them in one pass rather than leaving the firmware class as the only readable one.

For the firmware class I'll call both locals `version`, since in each method the value is a firmware version. I thought about separate names for the enum local and the int local. They live in different methods, though, and one name reads naturally in both. Elsewhere the names follow what the value is: `version` in the protocol and device-type converters, `serialNumber`, `cycles` for the pulse duration, and `readCommand` and `writeCommand` in the base class. I'm leaving the existing comments alone. They explain the real edge cases: first matching prefix wins, so "1.35" reads as V13; unmatched text gives 0; the fallback is 1 rather than 0.

This is purely a local rename, so nothing outside each method body has to change. A test should still pin the behaviour the rename must not disturb. "1.35" should map to V13, unrecognised text to 0, and "2.0x" to V20. A `Read` whose base throws `IOException` should return 1, while other exceptions still propagate.